The report tests seed customer invoices of only one document type, so they never show whether invoices that come from sales are handled like invoices entered directly as receivables. The fixture should hold both kinds for the same client, so the tests cover both origins. A report that counts only one kind would then fail the tests instead of passing unnoticed.

The fixture in Bases creates two clients and a set of CuentaPorCobrar rows. For client 50, both ordinary invoices (serie 001001, numbers 1 and 2) use DocumentoId 16, and so does the voided invoice. Those rows differ only in number, date, amount and state, so every assertion about client 50's invoices passes through a single document type. Going by the comment I'm writing, the id for a sale's invoice is probably 6, while 16 is the receivable's invoice. I should confirm that mapping against the Documento seed data that NegocioSistemaTests.Bases.Crear loads. If I leave the fixture alone, a report that filters to one of those ids would still pass.

The smallest useful change is to move the first invoice, number 1 (100 total, 70 balance), to DocumentoId 6 and keep every amount, date and number. That way the existing expected totals and balances stay valid and no assertions need to change. I'd rather do this than add a new row, because a new row would shift every total the tests check. I should also check that reusing serie 001001 number 1 under document 6 conflicts with no unique key; rows for 31 and 34 already repeat that number, which suggests keys are per document. The voided invoice stays on 16 and still checks that voided documents are excluded. The tests should now pin down that client 50's balance combines both document types. I'll also update the setup comment so it says the fixture mixes the two origins.